The host cannot choose how many ladies a match has. The lobby always starts with whatever count is already set, and whatever is typed in the lady count field is ignored. The lobby's player cards also do not follow changes to the player list. Joins, leaves and ready toggles should show up on the cards, and the start button should only be usable when everyone is ready.

When the host starts the game, the lobby returns early on its guard, then calls RpcStartGame and sets gameInProgress. Nothing reads LadyCountField, so numberOfLadies never reflects the host's input. I'll parse the field with int.TryParse just before the RPC and assign numberOfLadies only when parsing succeeds. Empty or non-numeric text then falls back to the existing value instead of throwing. I'm not validating range here, and I need to check that a zero or negative count can't break setup downstream.

For the cards, I'm adding a SyncList callback with the Operation/index/old/new signature. It ignores the specific operation and redraws every entry in lobbyPlayerCards. Cards with an index below playerList.Count get UpdatePlayerCard, and the rest get DisablePlayerCard. It then sets startGameButton.interactable from IsEveryoneReady. A full redraw is simpler than patching per operation and handles removals shifting indices. The callback still needs registering on playerList, probably in client start, and I should test join, leave and ready toggles.